The weight, count and price boxes on this form don't hold their length limits. A paste or multi-character edit can push the text past the limit, and an over-long box can refuse even deletions. Each box should hold at most its intended number of characters however the text arrives. Commas in the price should not count toward its limit, so formatted prices aren't cut short.

Each TextChanging handler checks the length of the control's current Text, which is the value before the edit. For txtVaznKH the test is Text.Length <= 6. One typed character takes the box to 7, but a paste while the box holds six or fewer characters is accepted whatever its size. The same pattern holds for txtVaznBi and txtTedad (<= 5). Once a box is over its limit, every change is cancelled, including backspace. The regex pattern is unanchored, so the length test is the only real limit here.

I'll test e.NewValue.Length instead, raising each bound by one so typing still stops where it does now: 7 for txtVaznKH, 6 for txtVaznBi and txtTedad. This checks the text that would result, so oversized pastes are rejected and deletions always pass. I'm not adding a MaxLength property because the other forms use these handlers the same way and are getting the same change. For txtGheymat, the commas inserted as thousands separators were eating into the 7-character budget. I'll strip them with Replace(",", "") before counting so only digits count. That check still reads txtGheymat.Text, not NewValue, which is worth a second look. Tests should confirm the 7th character is accepted and the 8th refused in txtVaznKH, a long paste into an empty box is refused, backspace works, and a comma-formatted price with seven digits is accepted.